On Mono the request wizard lays out its pages wrongly. The support text on the request-ID step comes out wrapped over several lines when it should sit on one line at the box's real width. The review-data page cannot be scrolled far enough to show its last row. Both pages should look and scroll the same way they do on .NET.

I'm adding two checks to the wizard tests so these layout problems stay fixed. On the request-ID step, I look up the inner AdvRichTextBox of "input_support_text" and assert that its last character falls on line 0. That pins the case where Mono keeps text wrapped at the width the box had before its handle was created. The fix goes in the control template: toggling WordWrap off and on in OnHandleCreated forces it to rewrap at its own width. That is a small, contained change, and it probably beats resizing or re-setting the text in every place the box is used.

On the review-data step, the page is a ScrollableControl. After the wizard swaps in the current component inside ResumeLayout(false), nothing lays it out, so its auto-scroll extent is probably stale. The wizard now calls PerformLayout on the component it just added. The test takes the last child of "panel", which sits at index rows.Count − 1. It scrolls the page to that row's bottom in page coordinates and asserts the bottom then lies between 1 and the page's client height. So the row has to be reachable and visible inside the page, not cut off below it.